In the column editor form, the toolbar has more buttons than fit when the form is narrow. The ones that don't fit are hidden away or cut off, so users miss them. Every button should stay visible on the toolbar, wrapping to a new row if needed. Separately, the installer test should not fail just because a config folder already sits beside the program.

The editor's toolStrip1 currently uses the default ToolStrip layout. When the form is narrower than the row of buttons, the trailing items move into the overflow drop-down or fall outside the strip's width. I could make the form wider, but a user can still shrink it. I could turn off overflow, but that only clips the buttons. Setting LayoutStyle to Flow lets the buttons wrap to a second row, so each one stays on the strip and clickable. The separators are items too, so they must also fit.

In the column-adding test I will find the ToolStrip that holds AddNxTextColumnBtn. I will assert that every item, separators included, has Placement Main and a Bounds.Right no greater than the strip's Width, naming the item on failure. I will also drop the installer test's opening assertion that no config folder exists yet. That is probably an assumption about machine state, such as a folder left by an earlier run, rather than something this test has to check.